Two promo-related behaviours have no test coverage. Pressing Escape after the launch-count check should bring up the quit stage. Clicking the "app of the day" icon on the Intro screen, before the promo data arrives, should not open any URL. Both need regression tests.

The launch-count test in PromoTests runs the host for a while and checks that "ZALRIVIAPromoDialog" is not shown and that "ZALRIVIA_launchCount" equals 3. It then stops. Nothing checks that the screen still handles the back key once the dialog has been skipped. I am adding an Escape press and asserting that "QuitStage" becomes ready, so that a dialog left behind, or a stuck input lock, would show up as a failure.

The app-of-the-day test goes straight to Home(). There it expects a texture and a click that opens a link. The case that is not covered is the icon being clicked early. I will load "Intro" with a short 0.1f delay and click "ZALRIVIAAppOfDay". Then I assert that Application.openedUrls is empty, because without promo data there should be nothing to open. The existing Home steps stay after that.

The Home steps click the same icon again, so I still need to check whether openedUrls is cleared between steps. If it is not, any later assertions on it could see stale entries.